The list in the info point base class that tracks spawned info point instances is named `infoPointPrefabs`, but it holds live scene instances, not prefabs. That misleads readers, especially beside the `infoPointPrefab` field. It should have a name that says what it holds, across the base class and its subclasses.

The base class has a serialized `infoPointPrefab`, the template that gets instantiated, and a protected list called `infoPointPrefabs`. Subclasses add each freshly spawned point to that list: the image-style one and the video-style one both call `Add` on it. `DeleteInfoPoints` destroys every entry and then clears the list, and one subclass also reads each entry's renderer material to destroy its texture. So the list only ever holds instances. With a name one letter away from the prefab field, it reads as a list of templates, and someone could think `Destroy` is being called on assets. I'm renaming it to `infoPoints`.

This is purely a rename. The loop bounds, the destroy-then-clear order and the material cleanup keep their behaviour. Because the field is protected, every subclass that touches it has to change at the same time: the two add sites and the material cleanup loop. Other users outside these files probably exist and still need a look. Nothing new needs a test. Existing spawn and delete behaviour just has to compile and work as before.